The dialog for adding a method to a POU no longer builds. The shared POU type enumeration now uses new upper-case member names, and the checker's "passed" result has been renamed. This view model still uses the old names. The dialog must keep behaving as it does today:
- it defaults to creating a method,
- it offers the abstract option only when the owning POU is a function block,
- it reports a name as error-free once every check passes.

Its comments should use the new names too, so they do not point readers to members that no longer exist.

Today `NewMethodViewModel` starts its `pouType` field at the old method member. The constructor pushes that value back through the `PouType` setter so the language and access lists refresh. The abstract-method option is allowed only when `methodOwner?.PouType` equals the old function-block member. Name validation goes through `Check()`, which returns either a localized error string or the text of the checker's success member. Both `IsValid` and the `IDataErrorInfo` indexer compare against that same text, and the indexer turns it into an empty string so WPF shows no error. The shared enums have moved to `PouType.METHOD`, `PouType.FUNCTION_BLOCK` and `CheckResult.Pass`, so each of these references breaks.

I am keeping this to a rename of the references and not reworking how success is signalled. Comparing against the enum's `ToString()` is crude, but the producer (`Check`) and both consumers (`IsValid`, the indexer) already share one source for the marker. Renaming all three together keeps them consistent. Changing the signalling now would widen the change beyond the enum migration that the other files are doing.

One edge case follows from the rename. The marker text itself changes from "Valid" to "Pass", so any code that compares against a literal string rather than the enum member would silently stop matching. That needs a look across the project, along with places that persist or parse `PouType` names. Other files in the same migration also change a namespace root and replace `PouType.None` with `Unknown`, so anything here that depends on those should be checked. The comments that mention the old method and success members also need updating so they stay accurate.

A test should pin down three things:
- A freshly built view model reports `PouType.METHOD`.
- The abstract option is offered for a function-block owner and not for other owner types.
- A valid, non-duplicated name gives `IsValid` true and an empty string from the `MethodName` indexer, while a duplicate returns the localized duplicate message.